InstallService builds the service name itself: it trims the install path and replaces every backslash with "|". The other service calls get the name from the ServiceName() helper. If the two ever drift apart, sc.exe would act on a name that does not match the registered one. Install should use that same single definition of the name.

InstallService first makes sure Form1.GlobalV.sInstPath ends in a backslash. It then trims the path, replaces each backslash with "|", and formats the result into "Poseidon Service Server32 ({0})". The file already has a ServiceName() method whose summary describes the same name, the install path ending in a backslash with backslashes swapped for "|". So one name is defined in two places, and any tweak to either copy would make install register a name that the later service calls cannot find. I need to check that ServiceName() really produces the same string, including the Trim and the prefix. The simplest fix is to have InstallService call ServiceName() and drop its inline copy.

The trailing-backslash normalization stays in InstallService. It has to run before the name is computed, because the path also builds the executable path. I'll update the ServiceName() summary so it says install and the other service calls share it. A test should check that the name used at install equals ServiceName() for paths given with and without a trailing backslash.